The MyPhone.Notifications contact-type enum has been renamed, and the code no longer builds against it. In the Model contact constructor, the check still uses the old private value. Fix the reference so personal phonebook entries are still never shown by company name.

Today the Model constructor copies ID and PhoneBookContactType from the incoming contact. When the type is not ContactType.Private, both FirstName and LastName are empty, and CompanyName is set, it uses CompanyName for both FullName and FullNameReverse. The notifications enum now uses names like CompanyPhonebook, PersonalPhonebook and LocalUser, so Private no longer exists. The converter elsewhere that used to map Private to the personal-contacts icon now maps PersonalPhonebook, which tells me PersonalPhonebook is the same category. The smallest correct fix is to swap in that member and keep the condition exactly as it is.

I won't rethink which types should get the company-name fallback here. The ViewModel excludes LocalUser rather than the personal type, and these two checks stay inconsistent on purpose. Other renamed members (ActionType.Deleted, Received, Ringing, DoNotDisturb) are handled in their own files. A test should check that a PersonalPhonebook contact with only a company name keeps its empty name fields, and that a CompanyPhonebook one shows the company name.